When a plate folder's name differs from the PlateID in its xdce, batch-segmentation and import-seg-annotations disagree on which plate they are working on. Importing annotations from the folder then fails to match the segmentation output. Both commands should resolve the same plate identity from the folder.

Today INCELL_Folder calls ResolveIdentity(inputPath) directly. When the input is a directory, the identity is probably taken from the folder path itself rather than from the xdce's PlateID. The segmentation run probably records the PlateID it got from the metadata file, so a folder named something other than PLATE1 ends up under one identity in batch-segmentation and another in import-seg-annotations. The fix is to point ResolveIdentity at a metadata file whenever the input is a directory. I'll use the first path from XDCE.GetXDCEPaths with INCELL_Helper.Recurse_Seg. That way a folder input and a file input go through the same resolution. I still need to check how ResolveIdentity handles null, because FirstOrDefault returns null when the folder holds no xdce.

The test should run batch-segmentation on the fixture plate, whose directory is not named PLATE1. It then appends CLASS NAME and CLASS PROBABILITY columns to the single SegObjsCell file and runs import-seg-annotations on the folder. It should assert both commands succeed, with 12 PointsWritten and 0 SkippedRows.